In the share-URL path for the "readonly" URL type, the response from GetShareUrlAsync sits in a variable called response2. The name says nothing about what the variable holds. Give it a name that reflects its content so the handler is easier to read and maintain, without changing any behaviour.

Today, when urlType is "readonly", the handler awaits helper.GetShareUrlAsync and stores the result in response2. It passes that to helper.CheckWopiResponse and returns any non-OK status with its reason phrase, or an empty string if there is none. Otherwise it reads response2.ShareDetails and treats a null value as a failure that returns 500. The name "response2" reads like a leftover counter, and it sits next to httpResponse, so which response is which is easy to confuse. I'll rename it to shareUrlResponse, after the call that produces it. The controller that builds file info is getting the same kind of cleanup: downloadUrlFromAPInew and saveUrlFromAPInew are becoming downloadUrl and saveUrl.

This is a local rename only. The variable is declared and used inside the readonly branch, so its three references there are all that need updating. I'll leave httpResponse and shareInfoResult alone because their names already say what they hold. Behaviour doesn't change, so no new test is needed. The existing tests for a non-OK result, for null ShareDetails returning 500, and for the success path should still pass.